In the two disk-scan routines that build DiskItem lists (the largest-folders scan and the one that lists the children of a root folder), the out array coming back from DirSizesParallel is called `info`. That name says nothing about its contents. It is really a per-folder flag marking sizes that are partial, and it ends up in DiskItem.Partial. Readers have to trace the call to find this out. Please give it a name that states what it holds, so the code reads clearly. Behaviour must stay exactly the same.

Both methods call DirSizesParallel and get back two arrays that run in parallel: a long[] of sizes and a bool[] through an out parameter. The bool[] is stored in a local named `info`. Its only use is `Partial = info[i]` when each DiskItem is built. The comment before the first call says "sizes[i] and info[i] describe work[i]", so that comment has the same vague name baked in. The array clearly holds whether each folder's size is only partial, and `info` hides that. Nothing is broken here. This is purely about readability.

I'm renaming the local to `partial` in both methods so it matches the DiskItem property it feeds. I'm also updating the ordering comment so it refers to partial[i]. I could rename the out parameter on DirSizesParallel itself, but callers don't name out arguments, so that change is independent. Probably that parameter should be looked at next for consistency. Another option is a small struct or tuple for each folder's result, but that changes DirSizesParallel's signature and reaches past this readability fix.

There are no edge cases that matter. Indexing, the `sizes[i] > 0` filter in the first method, and keeping zero-size children in the second method all stay as they are. The only risk is missing one use of the name, and the compiler will catch that. No new test is needed beyond the existing ones, which should still show that each DiskItem's Partial flag lines up with its Path and Size once the results are sorted by size.